If the game stays closed for longer than about 24 days, the offline time passed to the cooldown timers overflows. Cooldowns can then get a wrong or negative adjustment. Long absences should instead count as the largest time the timers can take, and the code comment should describe that behaviour.

Right now the elapsed wall time since the last Save is built as a TimeSpan. Its TotalMilliseconds is then cast straight to int before it goes to CooldownTimers.Adjust. The comment already admits that this overflows after about 24 days. Casting a double above int.MaxValue to int gives an unspecified value in C#, often int.MinValue. So a player who comes back after a long break could see cooldowns pushed the wrong way instead of finished. The simplest fix is to clamp the double with Math.Min against int.MaxValue before the cast. At that size every cooldown is almost certainly done, so nothing is lost. Changing Adjust to take a long would spread into other code I would still need to check, so I prefer the clamp.

Elapsed time of zero on first run is unaffected. A negative duration, for example when the clock goes backwards, is also not clamped here. I need to update the comment to say the value is capped at int.MaxValue rather than overflowing. A test should set the old time more than 25 days back and assert that Adjust receives exactly int.MaxValue. A second test should use a short gap and assert the exact milliseconds still pass through.